ReplyGachaListSchema and the other message classes in GalriVo.Inverse are written as minimal protobuf-net contracts. They keep no unknown fields, so data the client does not know about is lost. They are also not marked serializable, and their attributes do not spell out wire format or default values. Bring ReplyGachaListSchema in line with the full-style contract form the rest of the message set is moving to, without changing its wire layout.

Today ReplyGachaListSchema carries a ProtoContract with two members. ActiveID is tag 1 and is an auto-property int. GachaList is tag 2 and is a getter-only List<GachaSchema> set up inline. Any field outside tags 1 and 2 is dropped when the message is read. The attributes also rely on protobuf-net's implicit choices for data format and default values. The sibling classes, GachaSchema, ReplyAdvertisementSchema, RequestExitLevelSchema and EquipmentDataSchema, are being rewritten into one explicit form at the same time, so this one should match them. That keeps the set consistent, and it means GachaSchema, which this list holds, uses the same conventions.

I keep tag numbers and names exactly as they are. ActiveID gets DataFormat.TwosComplement, IsRequired = false and DefaultValue(default(int)), which is the plain varint encoding a default int already uses. GachaList gets DataFormat.Default and a private readonly backing list behind a getter only. To keep unknown fields, the class implements IExtensible and stores an IExtension field that Extensible.GetExtensionObject fills lazily. Fully qualified global:: names mean the ProtoBuf using can go. I also add Serializable and an explicit parameterless constructor. A test should confirm that a message serialized before the change decodes the same afterwards. It should also check that unknown tags survive a round trip.